When schema installation is turned on but no separate user name or password is given for it, the connection test fails. It should fall back to the application's own credentials, so users are not forced to enter the same login twice.

Right now the connection test helper always fills UserNameForSchemaInstall and PasswordForSchemaInstall with the same login as the application. So the test only covers the case where a schema login is explicitly given. On the bootstrapper side, the install command copies its settings from the app command and then overwrites UserName and Password with the schema-install values. If those are null, the install command runs with no credentials and the test fails. The fix there is to fall back with null-coalescing to the app command's UserName and Password. That keeps the explicit override working, and an unset value means "same as the app".

For the test, I am adding an optional schemaLogin parameter to Test, defaulting to true so existing callers keep their behaviour. When it is false, both schema fields are null. The existing success test then runs a second time with schemaLogin: false. This pins down that leaving the schema login empty still gives a successful result.